In the background property sheet, the CheckedChanged handlers are named after one button even though several buttons share them. All four eraser-size buttons (Small, Middle, Large, Largest) are wired to a handler named for the Small button. The Select, Eraser and PickColor tool buttons all use a handler named for the Select button. Anyone reading the designer wiring or the direct calls from the zoom and init code can wrongly think only one button is handled. The handlers should be renamed to describe their role, with no change in behavior.

Today the designer file hooks `radioButtonSmall_CheckedChanged` to the CheckedChanged event of all four eraser-size buttons: Small, Middle, Large and Largest. It hooks `radioButtonSelect_CheckedChanged` to the three tool buttons: Select, Eraser and PickColor. The code-behind also calls these handlers directly. The initialization path calls both when `bIsOnlyPickColor` is false. Zoom-in and zoom-out call the size handler so the current eraser size and cursor still apply after the zoom changes. The doc comment on the size handler already says it is shared by all four size buttons. Its name says otherwise.

The problem is naming, not behavior. When the form was first laid out, the designer probably generated the handler name from the first button it was attached to, and the other buttons were then pointed at the same method. The result is that `radioButtonLargest.CheckedChanged += radioButtonSmall_CheckedChanged` looks like a copy-paste slip. A maintainer could "fix" it by writing a separate Largest handler and splitting logic that is meant to be shared. The same risk applies to Eraser and PickColor pointing at a Select-named method.

I am renaming the two methods to `radioButtonEraserSize_CheckedChanged` and `radioButtonTool_CheckedChanged`. I am not giving each button its own handler that forwards to a common routine. That would add seven trivial methods and more designer wiring, and it would still hide the fact that one method serves the group. The size handler depends on that sharing. Its comment explains that it runs for both the button losing the check and the one gaining it, and the chain keeps whichever is checked. So one group-named method is the honest shape. The tool handler only calls `UpdateControl()`, so the only question there is the name.

What has to change together: each `+= new System.EventHandler(...)` line in the designer for the seven buttons, the two method declarations, and the direct calls in the init path and the two zoom handlers. The comments next to those calls stay as they are, since they describe the eraser size, not the method name. If the designer's .resx or any other file refers to the old names as strings, it would silently keep the old names. That still needs a check. A project-wide search for `radioButtonSmall_CheckedChanged` and `radioButtonSelect_CheckedChanged` should come back empty afterwards.

There are a few edge cases to confirm. No other form or subclass should subscribe to these private methods by the old names. The Visual Studio designer should regenerate the file without reverting to the old names. Reopening the form in the designer after the rename will show whether the event bindings still resolve. The method bodies do not change, so the cursor save/restore logic in the size handler keeps its current behavior.

A test should check that the wiring is still equivalent. Checking each size button in turn should update the eraser size and cursor exactly as before, including after zooming in and out. Switching between Select, Eraser and PickColor should still update the controls. The code must also compile, which catches any designer line or direct call left on an old name.